There is no way to reach the on-screen row for a given row handle. So when one cell's value changes, the visible row cannot be refreshed in place and keeps showing stale text until it is rebuilt. Callers need the currently shown row for a handle, with a clear signal when that row is scrolled out of view.

Today this class raises RowTap for row taps and passes ScrollToRowInit and ScrollToRow straight through to rowVirtualizer. Nothing public tells a caller which container, if any, is showing a given row handle. Without that, a cell-value change cannot be pushed to the visible cells. The row-container side gets an UpdateCellColor override that finds the cell in Cells and re-runs UpdateCellData for its index, so the data is read and formatted again. That code needs a container to act on. I will add a thin pass-through method that asks rowVirtualizer for the visible row and returns it. I prefer this to exposing rowVirtualizer itself, because it keeps the virtualizer internal and matches how the other members already delegate.

The main edge case is a handle that is virtualized away. The method returns null, and the doc comment says so, so callers must null-check it. Such rows probably pick up fresh data when AwakeForReuse calls UpdateLayout. I am also dropping the public ScrollToRow wrapper and keeping ScrollToRowInit. Before that I need to search the project for callers of ScrollToRow and probably for any use left in the virtualizer. A test should check three things: a visible handle yields its container, a scrolled-out handle yields null, and a changed value shows up as reformatted text in that row's cell.